The article detail page's web browser control and its load-completed handler are spelled "Broswer" instead of "Browser". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the page. Please give the control and its handler the correct spelling, with no change to how articles display or how the loading indicator behaves.

Right now, when the page is opened with a `selectedItem` query value, the code parses it to an index and builds an HTML string from the night-mode background color, the item's title, the current detail font size and the item's detail text. It passes that through `ConvertExtendedASCII` and navigates the `NewsBroswer` control to it. Then it removes and re-adds `NewsBroswer_LoadCompleted`, which collapses `progressStackPanel`. Nothing is broken at runtime; the only problem is the misspelled identifier, repeated in the field, the handler name and the event wiring. I'm renaming everything to `NewsBrowser` and `NewsBrowser_LoadCompleted` rather than adding a correctly named alias, because an alias would leave the typo in place and give two names for one control.

The remove-then-add on `LoadCompleted` stays as it is, so returning to the page still doesn't stack duplicate handlers. The control is probably declared by name in the page's markup, which generates the field. That declaration, and any handler hooked up there, has to be renamed in the same step or the build breaks, so I still need to check it. I also want to search the project for any other use of the old spelling. To verify, the project should build cleanly. Opening an article should render its title and body at the chosen font size and background color, and the progress panel should hide once loading finishes, including after going back and opening another item.